The P2P history list page misbehaves in three ways. If the request for history throws, for example because the network is down, the UI stays locked and the user gets no message. The "Load More" button stays visible after the final page has loaded, so the user has to click once more just to make it go away. Each entry's created date is also converted to a string and parsed back, which breaks on some cultures or when the date is missing. The page should show an error and stay usable, show "Load More" only while items remain, and format dates reliably.

At the moment the load method awaits AppService.GetMyP2pCom with no guard. If the call throws, the method exits before UnLockUI runs, and the page stays locked with nothing said to the user. I plan to wrap only the call in a try/catch. The catch unlocks the UI, calls the JS ShowMsg function with "Downloading data failed. Please try again", and returns early. Keeping the try narrow means a bug in the rendering code that follows still surfaces and is not hidden as a download failure. The other list pages get the same guard and message, so they all behave alike.

The Load More flag is only ever set to true in this method, and clearing it is probably left to NextPage. With TotalItem 25 and a page size of 10, page 3 reaches 30, which is not below 25, but the flag keeps its old true value. The button therefore needs one more useless click. Assigning isLoadmore = pageIndex * pageSize < TotalItem after every successful load fixes this. I'll update the comment to match, and I still need to check whether NextPage's own check is now redundant.

In AddHistoryItem, Created is nullable. Today it goes through ToString and DateTime.Parse, which depends on the current culture and throws on an empty string when the value is null. Formatting the value directly with "dd MMM yyyy" avoids the string round-trip, and an empty string is used when the value is missing.

Tests should pin down three things. A faulted GetMyP2pCom should unlock the UI and show the message. With 25 items, the button should be visible after pages 1 and 2 and hidden after page 3. An entry with a null Created should render without throwing.